Several player features misbehave in play and the player test suite does not catch them. The Huan-Sha attack trinket uses its item value as a raw amount instead of a percentage. Taking off any piece of equipment wipes the ratio bonuses, such as extra money, of trinkets that are still worn. A boss bar shown with its own head picture gets taken over when a second boss bar appears. The ghost trail that an animation clip event switches on is not covered at all. These should behave correctly and be pinned down by tests.

Right now the `IncreaseHunShaAttack` trinket adds `EffectiveNumberOne(itemID)` straight to `hunHuanShaModifier`. Its own summary says the value is not divided by 100, so a trinket meant to give a few percent multiplies the attack by a large factor. The fix in the effect is to divide by 100. In the trinket test I equip items 11 and 12 on Hun next to 1 and 2, and list their effects in `trinketEffacts`. Then the modifier should come out at 1.05 within four decimals, which assumes the item's value is probably 5. The Hun trinket holder should then have four children instead of two.

The second problem is in `HunData` and `ShangData`. When equipment is recalculated, they zero `additionalHunPoint`, `additionalMoney`, `additionalKillingforce` and `additionalAttackRatio` along with attack and crit. Those ratios are not rebuilt from the equipment loop. They are added by the trinket effects in `OnEnable` and taken off in `OnDisable`. A trinket that stays on never runs `OnEnable` again, so its bonus is simply lost. Recomputing the ratios from the item list inside the data classes is another option, but then the effects and the data would both own the same numbers. The cleaner rule is that the effects own the ratios and the reset stops touching them. The test should take off slot 0 during play and check that `additionalMoney` is still 0.05 from item 12. I expect a possible double count if some effect is re-enabled without having been disabled, and that is worth a look in the other effects.

Third, `BossHP.ShowTargetHPEX` with an index shows a bar but does not set `bar1used` or `bar2used`, and a comment documents that. A later `ShowTargetHP` for a second boss can then claim the same slot and overwrite the first boss's bar and head. I set the matching flag in both branches so the plain call falls through to the free slot. The HUD test needs a second enemy placed far away at x 30 with 800 HP. It also needs `HpBar2` given a foreground and a `UISlicedSprite` the way `HpBar1` already is. The test calls the shorter `ShowTargetHPEX(target, head)` form. Whether that form picks a slot and marks it as used still needs a check. After two frames, `HpBar1` should show the first enemy's `curHp % 500 / 500f`, `headSprite1` should read "head", and `HpBar2` should show the second boss.

Fourth, the dash test can also cover the ghost trail. I put a `Shadow` component with one ghost prefab on the Hun sprite animation. Then I add a looping "trail" clip with a single frame at index 7 and an event calling `SetEnableNumber` with parameter 0, and play it. After three frames the ghost's `exSprite` should carry index 7, and a "Ghost(Clone)" object should exist in the scene, meaning a copy was left behind. If the event dispatch or the copy step does not do this today, the fix lives in the shadow code, which I still need to read.

Edge cases I am thinking about: the divide by 100 has to be undone in `OnDisable` by the same cached ratio, which the effect already stores in `IncreaseAttackRatio`. Taking off the only trinket that supplies a ratio should still remove its bonus, and that goes through `OnDisable`. The looping clip may fire its event every loop, so the test only asserts that a clone exists, not how many.

Other files change alongside this one for related fixes: the rank window keeping the best stored rank, enemy turns keeping their motion, and book content scrolling from the top. Those have their own tests. In this file I only pin the four player behaviours above and keep the existing `NoErrors` checks at the end.